Asking to shift a scan on a connected chromatogram "as far as possible", by passing a very large count such as int.MaxValue, should succeed. It should stop at the last scan inside the given retention-time window and report the scan reached, the shift actually made and its time.

ShiftScanOnConnectChrom takes a start scan, a requested shift, lower and upper time limits in milliseconds, and ref outputs for the resulting scan, the shift actually applied, an end value and the retention time. A caller who just wants the farthest scan inside the window has no natural count to pass, so int.MaxValue is the obvious choice. That input probably breaks today. Adding it to the scan index or to a time computed from it likely overflows, or the code may treat "ran out of room before the full shift" as an error rather than a normal stop. I still need to read the routine to confirm which. The behaviour I want is to walk scan by scan toward the limit, stop at the last scan whose time is still within the window, and return S_OK with the actual shift. I prefer this to rejecting large counts, since "as far as possible" is a reasonable request.

I also need to check the negative direction with a very large backward count, and what the routine returns in endActual, whose meaning I should confirm. The test data has scans 10 s apart. Starting from scan 2 at 20 s with an upper limit of 35 s, the call should return S_OK with scan 3, a shift of 1 and a time of 30000. That pins the clamping and the reported actual shift together.